The server-side SetDirty helpers still call the assertion helper through the name `Log` and import the `Seltalia.Server.NOM`, `NOM.Management`, `NOM.Synchronisation` and `Player` namespaces. The logging helper is now reached as `Logging` and those extra imports no longer belong in these files, so the helpers are out of step with the rest of the server code. Mana, MaxMana, CarryMax and the matching helpers for other synced properties should use the current logging entry point and import only what they need. That way they build cleanly and behave the same way they always have.

Each helper in this file comes in two overloads, one taking an `Entity` and one taking an `IComponent`. The entity overload calls `Log.AssertC(entity, entity != null, ...)` and returns early on null. The component overload calls `Log.Assert(comp, comp != null && comp.Entity != null, ...)` and returns early when either the component or its entity is null. The file also brings in four server namespaces beyond `Seltalia.Server` and `Seltalia.Shared`. The assert helper is now called `Logging`, so every `Log.` reference needs to switch, and the extra usings should go as part of the same cleanup.

The lowest-risk fix is a straight rename at each call site with the arguments untouched: the same entity or component as context, the same condition, and the same message text, such as "Cannot SetDirty on a null entity: Mana". I could alias `Log` with a using directive instead. But that leaves the old name alive in dozens of files, and the other property helpers are being converted the same way, so a uniform rename keeps them all consistent.

Dropping the four usings is the one real risk. `Entity` and `IComponent` have to resolve without `Seltalia.Server.NOM`. Probably they live in `Seltalia.Server` or `Seltalia.Shared` now, but I still need to confirm that, along with any other type the unshown bodies use. A build will settle it. The early-return null guards stay exactly as they are, so the behaviour for null input does not change. Only the name of the assert call changes.

Other files need the same treatment: the helpers for UseBow, NextTimeAvailable, Skills, ChoosenTargets, AppliedStages, Position, Height, Movement, ServerPosition and probably more all follow this pattern. I also need to check the rest of the project for leftover `Log.` references that would break once the old name is gone. For tests, I want to pin down that calling each overload with a null entity, a null component, or a component whose `Entity` is null still fires the assertion with the same message and returns without touching anything. I also want a valid call to still set the value as before.